The associate workchart's AssociateName_35 field gets the associate's corporation name cut to 80 characters. The field's name says it holds a 35-character name. Longer names therefore overflow the field. It should hold at most the first 35 characters of Associate_CorpName.

AssociateWorkchart_AssociateName_35_Script reads Associate_CorpName with GetValueStr. It passes the result through Context.LeftString with a length of 80, then assigns it to AssociateName_35 for the current multiple. The suffix "_35" marks the target as a 35-character slot, so 80 is the wrong bound. Any corporation name between 36 and 80 characters long goes through untruncated, which probably breaks downstream form or e-file limits. The fix is to change the length argument to 35. The read, the assignment target and the CurrentMultiple() index stay as they are.

I keep the limit as a literal because that is how the script already expresses it, and a constant would be out of step with the surrounding generated-style scripts. Other "_35" or similar fields in the file may have the same mismatch and still need a look. A test should check that a 36-character name is cut to 35 and that shorter names and empty strings pass through unchanged.